In the icon-recolouring code in Artwork, the temporary CPU-side copy of the sprite's GPU texture is held in a local named `validation`. The name suggests the texture is used to check something, but it is only the readable copy whose pixels get handed to the rasterizer. This misleads anyone maintaining the method and makes the cleanup in the finally block harder to follow. The variable should have a name that says what it is for, and the method's behaviour must not change at all.

The method blits the sprite's source texture into a temporary RenderTexture and makes it active. It then creates a plain RGBA32 Texture2D and calls ReadPixels into it, so `GetPixels` can be called and the result passed to `IconRaster.Extract`. The object is destroyed and the local set to null as soon as the pixels are extracted. The finally block restores the previous active RenderTexture, releases the temporary, and destroys the Texture2D if it still exists. Nothing in this path validates anything. The name `validation` is simply wrong, and a reader might hunt for a check that isn't there.

I'm renaming the local to `readable`. That name describes why it exists: the source texture probably isn't CPU-readable, so this copy is the readable one. A longer name such as a "cpu copy" would also work, but `readable` is short and matches Unity's own term for the import setting. I'm leaving the structure alone. The early destroy plus null-out pattern stays, and so does the guarded destroy in finally, which covers an exception thrown between creation and extraction.

The rename has to touch every reference: the declaration, the construction, ReadPixels, GetPixels, the early destroy and null assignment, and the null check and destroy in finally. Missing one would fail to compile rather than fail silently. The local never leaves the method, so nothing else should need to change. No new test is needed beyond confirming that recoloured icons render exactly as before.